The label-print client's connection library is now the Byd.Connection namespace, not Priralor.Connection. The Svc420107H02P01V01_3 screen service still uses the old import and header code, so it no longer fits the rest of the project. It should build cleanly like its sibling screen _5 and still show the header correctly.

Today this service imports Priralor.Connection and declares SetHeadData as a plain Public Sub. That method fills lblLogin_user_id from the fully qualified Z01I01V01.Heads.login_user_id and sets lblProNm to Frm420107H02P01V01_3.FORM_NM. The sibling Svc420107H02P01V01_5, which inherits ServiceBase, is moving to Byd.Connection and marking its SetHeadData as Overloads. The likely reason is that the base class now has a SetHeadData of its own. In VB, a same-named method with no modifier shadows the base one by name, and the compiler warns about that.

I will switch the import and declare SetHeadData with Overloads rather than Shadows. Shadows would hide any base overloads that callers may still reach. I will also drop the Z01I01V01 qualifier so the method reads Heads.login_user_id, as _5 already does. I still need to check that the unqualified name resolves to the same Heads here. The build should then be free of the shadowing warning, and the header should show the same login user and form name as before. I should look for other services that still import Priralor.Connection.